Paddle.init builds a temporary Vector2 just to carry an x coordinate and a zero y before placing the paddle. It makes a simple placement hard to read. The paddle should be positioned straight from the screen corner values, with unchanged behaviour.

Right now init declares a Vector2 initialised to zero, then overwrites it in each branch with either GameManger.topRight.x or GameManger.bottomLeft.x and a y of 0. It then reads those two components back out to build the Vector3 for transform.position. The y is always 0, so the temporary adds nothing. It only adds an allocation-free but pointless step and a dead initial value. I'll compute the position inline: topRight.x minus 0.8f for the right paddle, bottomLeft.x plus 0.8f for the left, with y and z both 0. I'm keeping the 0.8f offset literal as it is rather than pulling it into a field, to keep this a pure cleanup.

The input strings, isRight assignment and transform.name stay as they are, so nothing else needs to change. A test should pin down that, for known topRight and bottomLeft values, each paddle ends up at the same position as before: x offset inward by 0.8f, y 0, z 0. The name should still be PaddleRight or PaddleLeft.